In several MDI child forms, the singleton `Instance` getter sets up the newly created form by calling back into `Instance` itself. It only works because of the order of assignment, and comments have to warn about endless recursion. I want the getter to configure the new form directly so it no longer depends on that fragile ordering.

Right now the getter for 設定取説 checks whether `_instance` is Nothing or disposed. If it is, it creates a new form and assigns it to `_instance`. Then it sets MdiParent, sets Text to the class name plus the version 23, and calls Show, and every one of those goes through `Instance`. Each of those reads re-enters the getter. They only return straight away because `_instance` was already assigned, and a comment exists solely to warn that swapping the order would create forms without end. The same pattern shows up in 設定歯車設定, 設計各種, HomeManualForm2 and HelpManualForm, so I'm changing all of them together.

I'll use the `_instance` field directly for MdiParent, Text and Show, and drop the warning comments that no longer apply. The alternative would be to keep the re-entrant reads and just guard the ordering. That leaves a trap in place for little gain.

Behaviour should stay the same. I'll keep the comment saying Load can use `Instance` because `_instance` is set before Show. A test should check three things: one read creates and shows exactly one parented form with the expected caption, a second read returns that same object, and a read after disposal creates a fresh one.